When the arrival station changes, the form looks up that station's bargaining setting and the audited route price from the start station by splicing the escaped station IDs into the filter text. The values should instead go to the service as separate parameters, matching the other screens.

Right now both lookups call FindSingle with a condition string. That string is built by wrapping endstationid and labStartStationID.Text in EscapeSqlValue and concatenating them between quotes. Whether the filter is right depends on every caller remembering to escape. Other forms in this change are moving to FindSingleByValues, which takes placeholder text plus an argument array. I want this screen to follow the same pattern. DialogCommon.Where is used elsewhere, but it appears to take one field and one value, and the route lookup needs two. So I write the condition with @p0/@p1 and keep the fixed Status='1' literal inline.

Order matters. In the route query @p0 must be the start station and @p1 the end station. After switching, I check whether EscapeSqlValue is still used in this file before touching it. A test should confirm that a station ID containing an apostrophe still matches its row. It should also confirm that swyjInfo and routeinfo come back null when no audited row exists, so the later bargaining check behaves as before.